The Home page's banner carousel keeps auto-scrolling every few seconds for the rest of the app's life, even after the user has moved to another page. The timer should stop once Home is no longer the displayed detail page, and a test should confirm it.

The MainPage constructor starts a Device.StartTimer every 3 seconds that calls TheCarousel.ScrollTo and always returns true. Nothing ever stops it, so after the flyout detail is replaced it keeps scrolling a carousel nobody sees. I'll make the callback check whether the page's Parent is still App.HomePage.Detail and return false if not. That way the timer stops itself once the page is replaced. I prefer this to keeping a flag and clearing it in OnDisappearing. The detail is swapped out for a brand new NavigationPage, so the parent check covers every way of leaving Home without needing extra lifecycle hooks.

The existing carousel test in this file is where I'll pin this down. I grab the carousel from the current detail's CurrentPage by name, then tap cmdCategory to leave Home. After that I hook ScrollToRequested and wait 3.5 seconds, which is longer than one 3-second tick. The test asserts that no scroll request arrives. Hooking the handler only after leaving keeps it from counting scrolls that happened while Home was still shown.